When a player's first sign-in attempt is refused and they try again from the same login screen, the successful sign-in's response gets handled more than once. This causes repeated token exchanges and logins. Retrying should sign the player in exactly once.

Right now SSOController.SetupDeeplink subscribes an anonymous lambda to Application.deepLinkActivated every time it runs. The lambda logs, clears and closes the InAppBrowser, and passes the parsed deep link to HandleAuthResponse. This lambda is never stored, so it cannot be unsubscribed, and each call adds one more handler. Probably each SignInSSO press on the same screen goes through SetupDeeplink. After a refused attempt and a retry, a single deep link then runs HandleAuthResponse twice, which means two token exchanges and two logins.

I'll move the body into a named method, OnDeepLinkActivated. SetupDeeplink will remove that method from the event before adding it, so setup can be called any number of times and still leave one handler. That costs less than tracking an "already subscribed" flag, and it still holds if the controller is set up again. Other callers of deepLinkActivated still need a look. The test should sign in once with an empty code, then retry with a valid code, and assert the player ends up signed in with loginCount up by exactly one.